The test for returning from the first tutorial match into the tutorial menu stops too early. Today it only checks that the deck screen opens and shows a "back to the map" message. It does not cover the step where the player is shown the new copies of ud_9 won in the first mission, opens that card and upgrades it. The test should walk through that step, with the Back button dimmed until the upgrade is done, so that this onboarding flow stays covered.

Right now the test marks m_00_001 as won with 3 stars, cleans up the match and goes to the tutorial menu. It then clicks through to the deck screen, waits 90 frames and expects Stage2's message to read "Back to the map: your next mission is ready." That skips the card phase the tutorial is meant to have. The first mission rewards 9 copies of ud_9, and the player should be steered to tap those copies and upgrade the card before leaving the deck screen.

To reach that state, the profile must look the way it does after a real win. So besides the mission stats I set cardCollection["ud_9"].owned to 9. I also push the profile with SaveProfileToServer and wait until its callback fires. The upgrade probably goes through the server, so the server copy needs the owned count too, not just the local profile. I only wait for the callback to arrive. I don't assert on the ok value, because the test needs the save done, not a particular result.

The test then pins down several things. Stage2 asks the player to tap the new copies, and MenuScreens/Back sits at alpha 0.2 while the phase runs. Clicking the DeckCard clone opens CardInfoPopup with the name "Titan" and moves the tutorial to Stage3. Clicking Upgrade reaches Stage4, which is async, so RunUntil is needed, and the level text then reads "Level 2". After both popups are closed, Back returns to alpha 1. The existing tail, which clicks Back and expects the tutorial phase to be inactive, still holds. Clicking the single DeckCard(Clone) assumes it is the ud_9 card, and the "Titan" check guards that.